Several result-set classes (RsAxisGeneric and its GroupLevel, the Moku data-cell bases, HierarchyMemberObject) refer to the Java base types through a `pritatix.lang` / `pritatix.util` namespace. That namespace does not match the `java.lang` / `java.util` runtime types named in the classes' own Signature metadata, and one toString NameSig names a `bali.lang.String` return type. Every reference to Object, List, ArrayList, Date, String, Throwable and UnsupportedOperationException should resolve to the standard `java.*` types, consistently across the result-set layer. Then overrides, interface implementations and metadata all agree on one set of runtime types.

Right now these classes derive from `pritatix.lang.Object`, hold a `pritatix.util.List` built from a `pritatix.util.ArrayList`, and return `pritatix.util.Date` and `pritatix.util.List` from the planning cell accessors. They throw through `pritatix.lang.Throwable.__unmap(new pritatix.lang.UnsupportedOperationException())`, format with `pritatix.lang.String.valueOf`, and test emptiness with `pritatix.lang.String.instancehelper_isEmpty`. Yet the SignatureAttribute strings on the same members already say `Ljava/util/List<...>`. The type system and the metadata disagree about which List and Date these are. The toString NameSigAttribute names `bali.lang.String` as its return type, which matches neither.

The `pritatix` prefix is unclear. It is not the `java.*` set of types the signature metadata describes. As long as it stays, a class here that claims to be a `java.lang.Object`, or to hand out a `java.util.List`, is really exposing something else. Callers that go through the java-typed interfaces would not line up. I want every such reference to point at `java.lang` and `java.util` directly.

One shortcut would be a namespace alias, so `pritatix` quietly resolves to `java`. I don't want that. It keeps the confusing name in every signature and hides the mismatch instead of removing it. The sibling files are moving to plain `java.*` names too. RsDataCellBase, RsAxisTupleBase and RsDataCellMx switch their base class, `Comparable`, `List`, `Date` and `Iterator` to `java.*`, one of them in `global::java.*` form. So renaming the references outright keeps the whole layer consistent. For the toString NameSig I will use `()Ljava.lang.String;`. That follows the dotted style of the neighbouring `getCurrencyUnit` NameSig, which writes its return type as `()Ldramevel.ip...;`.

The main edge case is override and interface matching. `getDate` in AbstractMokuRsDataCellNumericPlanning is an `override`, so its return type must equal whatever its base declares. `getInvalidValueMessages` corresponds to abstract members that RsDataCellBase and RsAxisTupleBase now declare with `java.util.List`. If only part of this file moves, or the base classes lag behind, the build breaks on signature mismatches. The rename has to be complete here and in step with those files. The remaining files I have not checked still need a look for leftover `pritatix` references, especially anything implementing IRsAxis, IRsDataEntry or the hierarchy IObject.

Behaviour is meant to stay the same. GroupLevel still starts with an empty, mutable list and returns that same instance. `getInt` and `getValue` on AbstractMokuRsDataCell still throw an UnsupportedOperationException that is unmapped to the .NET exception. The numeric cell's ToString still returns the raw value with no scaling. The hierarchy member's text still falls back to `getName()` when the text is null or empty. I am leaving the explanatory comments alone, since what they describe does not change.

Tests should pin down these behaviours against the `java.*` types. A GroupLevel list should start empty, accept RsAxisTuple entries, and be a `java.util.List`. Calling `getInt`/`getValue` on a non-numeric cell should throw the unmapped UnsupportedOperationException. ToString of a numeric cell should equal `java.lang.String.valueOf` of the stored value. A member with name "A1" and text "" should display "A1", and one with null text should too. Beyond these, the build itself is the key check: every override and interface method in this file has to compile against the updated base classes.